The session-loading code is hard to follow. Parsing routines use throwaway names such as `tmpary` for arrays that are really key/value pairs or CSV fields. A character array used to split lines is called `charsToTrim`. The header-reading loop is driven by a flag called `propertyAdded`, which describes something the loop never does. The "Unknown Project" fallback is also typed out as a literal in more than one place, so it could drift out of sync with the rest of the session code. I want names that say what the values are and one shared definition of that placeholder, with loading behaviour left exactly as it is.

The property getter around `ProjectName` compares against the literal "Unknown Project". When the name is unknown and the property section is not loaded, it tries to load it. If it still cannot resolve the name, it returns the same literal. Other parts of the session code probably use that placeholder too, so a typo or rewording in one place would silently break the equality check. I want the shared `SessionManager.UNKNOWNPROJECT` value in both spots. I still need to check that the constant holds exactly "Unknown Project", or add it with that value, so the comparison and the returned string stay unchanged.

`AddProperty` splits its input on '=' with a limit of 2. That keeps any further '=' characters inside the value, and it trims only the key. The result is stored in `tmpary`, which tells a reader nothing. `keyValue` matches what the two elements mean. I am only renaming, so the limit, the trimming and the empty-string fallback when there is no '=' all stay as they are.

`LoadOccupancyFile` reads the file in two phases. In the first, it consumes lines that are empty or start with '#'. It strips the leading character, splits on '=', and parses `ProfilerVersion` when it finds it. The loop flag is set false at the first line that is neither empty nor a comment. Calling it `propertyAdded` is misleading, because nothing is added. It really tracks whether we are still inside the header, so `inHeader` fits. The header split has no limit and requires exactly two parts. That is existing behaviour and I am not touching it. I will also merge the `occupancyFile` declaration with its assignment, since the empty-string initialiser is dead.

The data phase splits each line on commas, drops empty entries, and demands exactly 24 fields. If the count is different, it clears `OccupancyTable` and returns false. The array is named `charsToTrim`, but nothing is trimmed; those characters are separators. The result array is `tmpary` again, and `fields` is clearer. Every index from 0 to 23 keeps its meaning. Index 1 is the kernel name, index 2 is the device name, and index 23 is the occupancy, parsed as a double with the invariant culture. The rest are parsed as uint. I need to rename every use inside the long TryParse chain consistently, or the build fails. A missed index would be easy to spot because the old name would no longer exist.

I could have extracted a shared helper for "split on '=' and check for two parts", since several loaders do it. But the loaders differ in whether they limit the split and whether they trim. Merging them would risk changing behaviour in a pass meant to be rename-only. The same kind of vague naming exists in sibling loaders: `verstring` and `tmpline` in the perf-marker reader, `csvFile` for a .csl counter file, and `name` and `value` that really hold an API's result and parameters. There is also an event handler whose name does not match the event it serves. I am cleaning those up in the same pass so the vocabulary matches across files.

Since nothing should change functionally, tests should pin down current behaviour. An occupancy file with '#' header lines and valid 24-field rows must produce the same entries keyed by thread ID. A row with any other field count must still clear the table and return false. A malformed number must still skip the row. A property line with several '=' characters must keep everything after the first '=' in its value. A session whose project name stays unresolved must still report "Unknown Project".